Revising a cable drawing that was derived from the designer and then read back from its file, without being opened in a view, has no test coverage. The revision should hold a copy under a new ID while the original drawing keeps its own ID, matching what is wanted for nailboards. A test for this case is needed.

In the cable drawing job tests, the private Derive helper does everything in one go. It makes the cable unit CU1 from the designer's connectors and wire, marks it used in the inputs, calls CreateCableDrawing on the project, then asserts on the drawing, reads it, and returns only its organizer occurrences. A new revision test needs the FlexCableDrawing object itself so it can save the project, read the drawing from its file, revise it, and compare IDs. Derive does not give that back. Copying the cable-unit setup into the revision test would duplicate the wizard-like steps and let the two drift apart.

So I am splitting out the creation part into an internal static CreateCableDrawing that returns the drawing, with a doc comment. Derive calls it and keeps its existing assertions unchanged. The new test in the revision tests should pin down three things: the revision holds exactly one FlexCableDrawing, its ID differs from the original, and the original's ID is unchanged.